The test summaries still open with "Job N:" labels, such as "Job 5 in the preview". Those labels number some outside list, and they clash: two different tests both claim to be Job 5. Each summary should simply describe what its test checks, with no job numbering, so the docs read on their own.

The summary on DraggedLinesWriteTheChannelsValues starts with "Job 5 in the preview:". It then explains that dragging the peak start threshold's line up to 20 mAU writes the channel's threshold. Dragging the drift compensation line up to 20 mAU writes its baseline offset. The "Job 5" prefix means nothing inside the test code. The other test file also labels LogicWorksOnThePagesMethod as Job 5, so the numbering is ambiguous as well as stale. I drop the label and keep the substance, so the sentence begins "In the preview, …" and keeps its second clause about the drift compensation line unchanged.

Renumbering the labels would be the other option, but it keeps a dependency on a list the code does not carry. Removing them is the lasting fix. The same cleanup goes into the sibling test files at once: Jobs 1 through 5 there become plain descriptions. Only comments change, so test behaviour stays the same. The check is that the tests still compile and pass as before.